The hashing helpers (the SHA-384 hex digest behind CUFE, CUDE, CUNE and the software security code, plus the certificate digest in the signer) depend on APIs that exist only on newer .NET runtimes. The library should build and run on older target frameworks too, and the digests must come out exactly the same.

Right now GetSHA384 calls SHA384.HashData and Convert.ToHexString and then lowercases the result. The signing code calls SHA256.HashData on the certificate's raw data. Both static conveniences arrived in recent .NET versions. On an older framework, such as .NET Standard or .NET Framework, the project will not compile. I want forms that every target supports. For SHA-384 I can create an instance with SHA384.Create(), call ComputeHash, turn the bytes into text with BitConverter.ToString, strip the dashes and lowercase it. That gives the same lowercase hex as before. For the certificate digest, SHA256.Create().ComputeHash gives identical bytes for the Base64 step.

A version-conditional compile would keep the newer path but double the code for no gain. The created instances are IDisposable, so wrapping them in using is worth considering. The remaining files probably contain other uses of these newer static helpers, and those still need a look. A test should check GetSHA384 against a known vector. Empty input and non-ASCII UTF-8 text should produce the same lowercase 96-character hex as before.